In the brush-selection method of TexturePainter, two local variables carry names that are hard to read: tipCea holds the brush type and brojcEa holds the brush's ordinal number parsed from the brush name. These names make the long if/else chain over brush names confusing to follow and maintain. I want them renamed to short, clear names that say what they hold (type and ordinal number). Behaviour must stay exactly the same: the same values get parsed, assigned, decremented and passed on to PostaviCetku.

The method checks imeCetke against a series of brush names such as CetkaSenka, CetkaRumenilo, CetkaRuz, CetkaSkidanje, CetkaPuder, Krastavac, cetkica_spa and tus_spa_salon. For each one it sets three locals. The first is a type code. The second is a number, either parsed with int.Parse from a fixed offset (Substring(10), 13 or 8) or hard-coded to 0, 1 or 2. The third, brojardelaglave, is the head-part index sent to zechicaAnimator. At the end the number is decremented by one and passed with the type to PostaviCetku. Two of these locals are called tipCea and brojcEa. It is unclear what the suffix means, and the odd casing makes them look like typos. That is the whole problem: readability.

I'll rename tipCea to tip and brojcEa to rBroj, meaning ordinal number, which matches what the parsed suffix is. I'm leaving brojardelaglave alone. Its name already describes its role, and renaming it would widen the change for no gain. I'm also not restructuring the chain into a lookup table, even though the repeated assignments suggest one. The CetkaRuz branch picks its type at random, and some branches have side effects such as glitterUpaljen, the maskeObrazi toggles and UpaliUgasiKolajdereZaMaskuZaSpaSalon. A refactor could quietly change ordering or behaviour. A pure rename cannot.

Both variables are method-local, so no other code is affected. I have to rename every occurrence: the declarations, each assignment in every branch including both arms of the random CetkaRuz choice, the decrement, and the PostaviCetku call. If I miss one it won't compile, or worse, it will bind to a similarly named field if one exists. I'll check that no field named tip or rBroj already exists on the class, since the new locals would shadow it. The values themselves stay the same, for example type 5 for the Krastavac and spa branches and 12 for the alternate lipstick path.

No test should see any difference. A quick check in play mode is enough: selecting each brush still sets the same animator integer and paints with the same brush. Parsed brushes like CetkaSenka followed by a digit should still reach PostaviCetku with the number minus one. Fixed ones like CetkaPuder should still pass -1.